The design-time helper code for the CalviNix designers is hard to follow. Calls go through a helper class whose method names are inconsistent: some have leading underscores, one is misspelled (`_DelayedProcesss`), and others are vague (`Normalize`, `SetName`, `RemoveInContainer`) or don't say what they actually do. I want every designer to call one consistently named set of helpers whose names describe their real effect. Design-time behaviour such as deleting links, verbs and associated components should not change.

The link designer gets its associated components, verbs and deletion cleanup from the static helper class. On removal it first drops the link's child components from the designer host. If there is a nested control, it clears that control's `Control` property through `TypeDescriptor` and calls a helper with a `false` flag. It then clears `Command` and, inside `OnComponentChanging`/`OnComponentChanged`, removes the link from its bar and calls `Normalize` on the bar's `CommandLinks`. The bar, command and floatie designers and the links collection editor call the same class, some through underscore-prefixed variants. The names hide what the helpers do. `Normalize` actually renumbers sort order. The `false`-flagged call is really a holder lookup that must not create one. `RemoveInContainer` and `_RemoveDefaultMenus` are both really "destroy child components". I'll rename the class and its members to descriptive names and update every caller across the design assembly in one pass.

I'm keeping arguments and call order exactly as they are, so this should be a pure rename. I still need to check the helper bodies, to confirm that call sites now sharing a name really do the same thing. The `false` flag must stay, so a missing holder is never created during removal. Other files I haven't touched may still reference the old names, so a full build is the first check. Beyond that, a designer test should confirm several things after deleting a link that has a nested control. Its children should leave the container and `NestedControl` should be cleared. The link should be gone from its bar, with the remaining links' sort order renumbered. Verbs and `AssociatedComponents` should be unchanged.